The P/Invoke declaration for CH341PtSetDevNotify names its callback parameter "dt", which says nothing about what it is. The XML doc carries the same cryptic name. Callers and IntelliSense should show a name that makes clear this argument is the notification routine delegate.

Right now CH341PtSetDevNotify is declared with an opaque second parameter called dt, of type CH341PT_NOTIFY_ROUTINE. The matching param tag in the doc comment repeats that name. Anyone reading the signature or a tooltip sees "dt" and has to look at the type to guess that it's the device-change callback. The fix is purely cosmetic. I rename the parameter to notifyRoutine and update the param tag so the doc comment stays consistent and doesn't trigger a mismatched-param warning. I keep it in camelCase to follow .NET conventions.

Marshalling depends only on type and order, not names, so the native call, the DllImport attributes and the CharSet handling stay exactly as they are. The only thing that can break is a caller using a named argument like dt: ..., so I still need to search the project for that. I don't think a dedicated test adds anything beyond confirming the build is clean.